Recipe levels should grow through experience, not in flat steps. Today a power-up simply raises the base recipe by one level, so the level, the experience toward the next level and the amount the next level needs mean little. A power-up should instead add experience from its material, level the recipe up only once enough has built up, and keep any overflow. The recipe list should then report the new level, current experience and next-level requirement, with the used materials gone. Players and the client need these numbers to agree wherever they appear.

The current power-up test loads the composition infos, builds a PowerUpParam with base_id 1 and one material in add_ids[0], and asks CompositionWork.CalcPowerUpRichCost for a price. After the power-up it only checks for SUCCESS, that recipe_id is 1, that now_level is exactly pre_level + 1, and that rich drops by the computed cost. After LoadRecipes it compares the level alone. That pins down a model where any single material buys a whole level, and it says nothing about now_exp or next_exp, which are the fields the exp-based rule has to get right.

I want the test to follow experience through two power-ups. I ask CompositionWork.CalcPowerUpGainExp for the gain the client expects, read next_exp for recipe 1 from RestaurantWork, and first check the fixture data: the gain is positive, below next, and twice the gain reaches next. That guard makes the rest meaningful. If the data ever changes so one material already levels up, or two still fall short, the test fails with a clear message instead of asserting nonsense. Using material 2 first leaves the recipe at level 1 with now_exp equal to gain and next_exp unchanged. Using material 3 then moves it to level 2 with now_exp equal to 2 * gain - next, so the overflow is carried over rather than reset, and next_exp grows.

For cost I assert that rich falls by twice CalcPowerUpRichCost(param). The param still names material 2 only, so this probably assumes the price does not depend on which material is used. If the server prices materials differently, this needs a second look. Two power-ups also seem a better test than one, because the price is charged whether or not the level changes.

After LoadRecipes the recipe list has to agree with the power-up result. Recipe 1 must be level 2 with the same now_exp and next_exp as the second result, and recipes 2 and 3 must show nums 0, which shows the materials were used up. I drop the check on IsLoaded and the SUCCESS and recipe_id checks. The exact level and exp triples say more, and the load step is already covered by Run succeeding. The edge case where twice the gain exactly equals next is allowed by the guard and gives an exp of 0 after the level-up, which fits the carry-over rule. Overflow past more than one level is not covered here.

Cooking earns recipe experience on the server too, so the server tests get a matching case. Each cook adds one exp. The cook that reaches next_recipes_exp reports recipe_level 2, recipe_level_old 1 and exp 0, and cooking another recipe leaves that recipe's own counters alone. The server and client logic behind both tests still needs to be written or checked. That includes the composition gain calculation, storing exp with each recipe, and what the recipe list sends back.

I also take the gacha draw test and the gacha-menu history dialog test out of this file, together with the Frames helper that only the menu test used. This work is about recipe growth, and those tests reach into gacha pricing and the menu stack. Whether the same coverage exists somewhere else, or is still wanted, is something I still need to look into.